The test ServerClosingTheSession_RaisesConnectionDropped sets up its own throwaway FTP server. It does this with an inline TcpListener and a raw thread that hard-codes a fixed sequence of replies. That duplicates the fake server the transfer tests already use. It is fragile, because it depends on the exact command order, and it leaves the thread unmanaged. The session test should reuse the shared fake server so both suites rely on one helper.

Right now the session test starts a TcpListener on a loopback ephemeral port and spins up a bare Thread. That thread accepts one client and writes "220 ready". Then, for each line it reads, it writes the next reply from a fixed array: "331 password", "230 in", "257 \"/\"", "421 closing". So the fourth command the client sends gets the 421, whatever that command is. The test assumes it is MKD. Cleanup is only `fake.Stop()`, and the thread is never joined. The transfer tests already have a fake server class with a Port property. It dispatches on the verb instead of the position, and it is disposable. I want to rename it to BrokenFtpServer, since it now does more than reset data connections. I also want to teach it to answer MKD with "421 closing", and update its summary to match.

With that in place, the session test can construct the helper, connect using its Port, and dispose it at the end. The System.Threading import is then unused and can go. The test should still pin down the same things. MkDir throws with the message "12111 - The connection with the server has been dropped.", IsConnected becomes false, and the last recorded state is ConnectionDropped. The transfer test that used the old name needs the rename too. Since the helper keys on the verb, any other commands Connect sends get "200 ok" rather than being mismatched against a reply list.